In BLMNodeOrderChangeXYZ, the local array that holds the node reordering has an opaque name, BL3. It says nothing about what the array holds, and it is used for quads and for second- and third-order elements, not just one case. Please rename it to something that clearly describes its role, so the reordering logic is easier to read and maintain. The function's behaviour must not change.

BLMNodeOrderChangeXYZ takes node coordinate arrays xx, yy and zz, an Order and an ElemClass. It picks a one-based index table by element class and order: { 1, 2, 4, 3 } for first-order quads, and a six-entry and a ten-entry table for orders 2 and 3 in the other branch. It then builds xx2, yy2 and zz2 by indexing the inputs with table[i] - 1. That table lives in a local called BL3. The name is unclear, and it is misleading because the same variable serves every branch. What it really holds is a permutation of node indices, so I'll call it Permutation.

This is a rename confined to the method. I'll change the declaration, each assignment in the Quad and order-2/order-3 branches, and the three reads in the copy loop. The table values, the one-based offset and the return tuple all stay as they are. The variable is local, so nothing outside the method should need updating, though a quick search for BL3 elsewhere won't hurt. Any test that checks the reordered output for each supported class and order should pass unchanged.